The folder breadcrumbs in the compact view break when a Windows path is shown on a non-Windows machine. There the drive letter or \\server\share is not recognised as a root. Breadcrumbs should always start from the root, the same way Windows would show it, whatever machine the app runs on.

The breadcrumb builder in CompactUi calls Path.GetPathRoot(folder). That call follows the rules of the machine the app runs on. Off Windows, a path like C:\Users\x or \\server\share\dir probably gets an empty root, because backslash is not a separator and a drive letter means nothing there. The whole path then falls into the no-root branch and shows as a single crumb after This PC. Scan data from Windows should still show its real structure.

I will add Paths.Root next to the existing helpers. When Drive(path) says the path is not Windows-style, it keeps using GetPathRoot. Otherwise it builds the root itself. For UNC it splits on WindowsSeparators and joins the first four parts, giving \\server\share. For a drive it returns C:\ when a separator follows the colon, and C: for a bare or drive-relative path. Checking Drive first, instead of always parsing by hand, leaves native paths as they are today.

Edge cases are a UNC path with only a server, which gives \\server, and a forward-slash separator after the drive letter. Tests should run these cases on a non-Windows host and compare with what Windows returns.